The enums describing dashboard data configuration use inconsistent names: different members mean the same kind of section, and the default totals mode is named differently from the modes a configuration can carry. When building the list of items with their totals modes, measure sections should be recognised under one consistent name, and every item without an explicit mode should get the automatic default.

Right now the builder collects data items from sections whose type is GraphDataConfigSchemaType.MultipleSelect and starts from TotalsMode.Totals. A "common" entry in totalsModes overrides that default. Conditional-format source fields and extra hints are also tagged with Totals. Keys in extraHints.CurrentKeys that are missing from FlatDataConfigs are skipped. Other code looks for measure sections under SERIES or MultipleSelect, and these probably describe the same kind of section. Using one shared name lets every caller select the same items.

I'm switching the section filter to GraphDataConfigSchemaType.measures and the default to TotalsMode.AUTO everywhere this method uses a fallback: the initial value, conditional-format fields and extra hints. The comment about the "common" override needs updating too. I'm not adding a mapping layer between the old and new names, because it would keep two vocabularies alive. Related spots need the same treatment: QueryResultExtensions, the formula and SQL-mode collectors, the filter and top profiles, and GraphType for geo settings. I still need to check anything that serialises these enums, since persisted values may depend on member names. Tests should cover four things. With no totalsModes, or without "common", measure items get AUTO. A "common" entry overrides that default. Conditional-format fields and extra hints always get AUTO. Extra-hint keys missing from FlatDataConfigs are still skipped.